The RSI indicator handler keeps running its multi-timeframe RSI calculations even when the RSI indicator is unchecked, unlike the other indicator methods. When the user has not checked RSI, the handler should skip that work, matching how the other indicators behave.

Right now the RSI method picks lnRSIPrice from the chosen mode, sleeps 150 ms, and then calls CalculateRSIResults for each candle table, starting with m_dt5MinsCandle at 5 and m_dt10MinsCandle at 10. The existing comment even says that, unlike the other methods, nothing stops these calls when the indicator is not checked. So the cause is a missing guard. The work runs for an indicator the user has not asked for, and it costs the sleep plus every calculation.

I'll guard the same way the comment says the other methods do. After the mode is set, I check whether m_ArrayListCheck contains f_strIndicator and return early if it does not. Putting the check before the sleep means an unchecked indicator also skips the 150 ms pause. I'll reword the comment to match. A test should confirm that with RSI absent from m_ArrayListCheck, f_DataRow gets no RSI timeframe values, and that with RSI present the results are the same as before.